On the truck selection screen, a truck can show as unlocked because the player has reached enough levels, yet tapping it does nothing. Only the saved flight count is honoured, so players who earned a truck through level progress cannot pick it. Trucks 3, 4 and 5 should be selectable whenever their padlock is hidden, whether that comes from level progress or from the flight count. Separately, the share-reward action never saves the flight count it is meant to grant, so sharing has no lasting effect.

Today the raycast handler in selectedBikeData lets flightupg3, flightupg4 and flightupg5 through only when PlayerPrefs Totalflights is at least 3, 4 or 5. The padlocks on the same screen probably follow TotalUnlockedLevs instead. The test setup points that way: with 5 levels unlocked, lockTex3 is hidden and lockTex4 still shows. So the screen tells the player a truck is free, and then the click check rejects it. The tap gate and the visible lock disagree, and that is the bug.

I could make the locks follow the flight count instead. That would take away unlocks that level progress already gives, so I'd rather widen the tap gate. Each truck becomes selectable when either condition holds. Truck 3 needs 4 or more unlocked levels, truck 4 needs 6, and truck 5 needs 8, or else the existing flight-count threshold. Those level values have to match exactly what hides each lockTex, or the mismatch just moves. I still need to check the lock-hiding code and confirm them. Trucks 1 and 2 stay unconditional, and the class summary should say truck N also unlocks through level progress.

While I'm here, unlockShareBike calls PlayerPrefs.GetInt with a default of 2. That reads the flight count and throws the result away, so the share reward is never stored. It should be SetInt.

The test should cover both routes. With 5 levels and 2 flights, tapping flightupg4 must leave the scene on TruckSelection. Raising flights to 4 must then let it through with planenumber 4. Dropping flights back to 2 must still let flightupg3 through on level progress alone.